Across the desktop editor, many statements carry casts that do nothing: (Image) on values that are already images, (object) on strings, and int wrappers around byte values passed to Color.FromArgb. In the ink-type selection form, every "selected" panel colour and the Customize progress-bar colour is written in this cluttered style. The noise makes the code harder to read and likely trips redundant-cast analyzer hints. I want these expressions cleaned up project-wide while the colours, images, tags and behaviour stay exactly the same.

Right now this form marks the active ink type (Water, Solvent, Uvi or Customize) by setting the panel's Tag to "on" and its BackColor to Color.FromArgb built from the channel values 0, 32 and 91. It does this in two places: the switch that restores the saved state, and the handler that reacts to a click on picWater, picSolvent, picUvi or picCustomize. In the Customize branch of both, the same colour is also given to prgVolumenTinta.ForeColor. The other branches set that progress bar to DodgerBlue, SpringGreen or DarkMagenta. Every one of those FromArgb calls wraps each channel as an int cast of a byte cast, with several layers of parentheses.

The int layer is pointless. A byte converts to int implicitly, so it does not change which FromArgb overload is picked. The three-argument call can only match the (int, int, int) overload. The (int, Color) and four-int overloads don't fit three arguments. So the resulting Color is the same ARGB value whether the int cast is there or not. This is the same kind of noise that the related cleanup removes elsewhere: (Image) before resource bitmaps and Bitmap constructors, (System.Drawing.Image) on BackgroundImage assignments, and (object) on Tag strings and on ComboBox items and log arguments.

I'll drop only the outer int cast and keep the byte casts. I could go further and pass the bare literals 0, 32 and 91, or pull the colour into one shared field, since it appears ten times here. Both would be reasonable follow-ups. A shared field would introduce a new member and change the file's structure, though, and what I want now is a purely mechanical edit that can't alter meaning. Keeping the byte casts also keeps the per-channel intent visible and matches the designer-style form of these expressions. Each call stays recognisable next to its designer-generated counterpart.

There are few edge cases, but I have to check them exactly. Any remaining cast has to keep the arguments on the int overload, and a three-argument byte call can't resolve anywhere else. I must not touch the neighbouring statements. Tag still becomes "on", panelValores.Enabled stays false for Water, Solvent and Uvi and true for Customize, and the named colours on prgVolumenTinta are untouched. In the Customize click path, voltage, warming and lblTitleCustomize.Text are assigned as before.

Other places need the same treatment for consistency. The printer-list form builds connection icons with new Bitmap over SIConexionTIJ and NOConexionTIJ and sets switch_ok or switch_x backgrounds. The text-properties panel sets Tags, BackgroundImages and ComboBox items. The image-processing form wraps bmpSeleccionado in new Bitmap. In each of these, removing the cast leaves the same overload. That is clearly true where the value is already Image or Bitmap, since both resolve to the Bitmap(Image) constructor. For anything beyond these, I still need to check the types one by one before removing a cast.

No behaviour is meant to change, so the checks should confirm that. The project should build without new warnings. A small test can assert that the colour applied to a selected panel has the ARGB value of Color.FromArgb(0, 32, 91), and that selecting Customize gives prgVolumenTinta that same ForeColor while the other ink types keep their named colours. Tags should read "on" for the chosen panel in both the restore path and the click path.